In the keyboard-input handling of the tracker's pattern editor, the local variables that receive the result of SetDigitDez, setPattern and SetNote are all called oldValue. That name suggests they hold the cell's value from before the edit. But they are forwarded straight into DataChangedEventArgs for listeners, which makes the code hard to trust when reading or debugging undo and change notifications. The variables should be named for what the setters actually hand back, so readers are not misled. Editing, change notifications and cursor movement must behave exactly as they do now.

In the key handler, each column format follows the same pattern. Decimal digit columns, pattern columns, note columns and the last-digit (0/1) columns each translate the key into a new value. Each then calls a setter on curColumn: SetDigitDez, setPattern or SetNote. The setter's return value goes into a local named oldValue. That local is passed as the fourth argument to a new DataChangedEventArgs, along with cursorPosY, curColumn.trackInfo, curColumn.columnFormat and a boolean. The boolean is true unless the key was the insert key; the note branch passes true outright when newValue is at least -1. Then the cursor moves down or the column is refreshed, depending on the key.

The problem is only the name. oldValue reads as "the value the cell held before this keystroke". I believe the setters return the object that represents the cell after the edit, which is probably what listeners use to record or apply the change. That should be confirmed against the implementations of SetDigitDez, setPattern and SetNote before settling the name. If it holds, every place that builds DataChangedEventArgs here documents the wrong thing. Someone extending undo or change tracking could easily treat the argument as a previous value and get the logic backwards.

I'll rename the local to editedValue in all four branches and leave every expression around it alone. That covers SetDigitDez with digitPos, setPattern, SetNote, and SetDigitDez with curColumn.NumDigits-1. One alternative is to rename or re-document the parameter inside DataChangedEventArgs. That reaches into another type and its consumers, and it is worth a separate look. Another alternative is to inline the setter call into the constructor call. That works for most branches but not the note branch, which uses the value in two separate OnDataChanged calls. A consistently named local keeps all four branches parallel and is the smallest change that fixes the misleading name.

Each local is declared inside its own branch block, so the rename cannot collide with anything, and no other variable in these scopes is called editedValue. The different newValue variables (int in the digit branches, String in the pattern branch) are left as they are. The conditions stay unchanged: the VALUE_INSERT and VALUE_BACKSPACE checks, the VALUE_INSERT_P and VALUE_BACKSPACE_P checks, the newValue >= -1 split, the VALUE_OFF check and the clamping of newValue to 1. Because it is purely a rename, nothing compiled changes.

Nothing else needs to change for this to build. Consumers of DataChangedEventArgs probably deserve a glance afterwards to check that their own field or parameter name agrees with the new reading. If it says "old" there as well, that is the next place to clarify.

For testing, the behaviour to pin down is unchanged: after typing a digit, a pattern key or a note key in each column type, the raised event carries the same row, track info, column format, value object and boolean flag as before. The cursor should advance exactly when it did before. An existing test for the key handler, or a quick manual run across all four column formats including the insert and backspace keys, is enough to show the rename is neutral.